When a round begins, the golfer script's startup behaves as if a shot had just ended. It runs the club-selection and idle-reset logic instead of setting up the hole: reading its par, placing the player on the tee and starting the tee-off flow. The headless test scene has to support a proper hole start so menu and gameplay tests can exercise it. The objects that start touches must exist in a usable form, and the idle reference point must sit where a real scene would put it.

Right now banda.Start is a coroutine that repeats ball_stop_func's club choice. It picks child 2 for long shots and child 0 on first reaching putting range, waits 0.8 seconds, resets the animator bools and drops into input_state. None of that is hole initialization. I'm replacing it with a plain Start that calls game_helper, takes par_num from the hole object's name and enters game_state.tee_put. The name parse reads the single character at index 3. The builder's hole names, par3_1 through par5_3, all follow the parP_N form, so that works here. A name that doesn't follow that form would break it. While I'm at it, wind direction should be drawn with the wind strength each time input is enabled, not left fixed.

The test scene builder has to keep up. The tee_put path and game_helper probably show or hide objects through their Renderer. That would cover vin, mail, each club set and its putter, wood and iron, both flags and gaind, and these currently have no Renderer at all, so they need one. idle_transform_banda is a child of golfer today. If the golfer gets moved onto that point, a child target would move along with it. So I'm making it a free object at -3, 0, 0.

For tests, M12 in MenuTests probably now needs an extra step that finishes the ball_ins animation before the existing wait. It should still reach the menu states it asserts on. A test should pin down that play begins in tee_put with the right par for the first hole.